Two spots in the shape-geometry code use local variable names that say nothing about what they hold. When counting how many sectors fit into a full circle, the sector angle and the full-circle angle are held in uhelKruh and uhelKruhZBody. When working out the canvas size needed for drawing, the width and height are held in xPom and yPom. This makes the code hard to read and easy to misread. I want these locals to have descriptive Czech names that match their meaning, with no change in behaviour.

In the sector-count block, uhelKruh starts as m_uhelPresneZad. It is replaced by m_uhel when the exact angle is zero. It is the step of the loop that counts maxPocetNaKruh. uhelKruhZBody is the full turn in the current units: 2π for "rad", 360 for "°", 400 for "g". It falls back to 2π when the exact angle is zero. The names don't tell you that one is a single sector's angle and the other is the whole circle. So I'll call them uhelVysece and uhelCelehoKruhu. These fit better than something like uhel1 and uhel2 because they read directly against the loop condition.

In the canvas-size method, xPom and yPom are built from m_minX, maxXPom, m_minY and maxYPom in three branches each. They end up as the two sides of m_rozmeryPlatnaProNakresleni. They are plainly the width and height, so sirka and vyska are the obvious names. The "Pom" suffix on maxXPom and maxYPom is just as vague. But those locals are set earlier in the method, and I'd rather keep this rename small and local than chase them too.

This is purely a rename. Every condition, bound and assignment stays the same. The loop still stops when i plus the step would exceed the full-circle angle. The fallback to 2π when m_uhelPresneZad is zero is also unchanged. One thing I notice is that if m_jednotkyUhlu matches none of the three units and the exact angle is non-zero, the full-circle value stays 0.0 and the loop doesn't run. I'm keeping that behaviour exactly as is. I need to replace every use inside each method, including the final SizeF constructor and the for-loop header. I also need to check that the new names don't clash with other locals or fields in those methods.

Because nothing observable changes, existing tests should pass unchanged. A useful guard is a test that fixes maxPocetNaKruh for each angle unit and for the zero-exact-angle fallback. Another should fix the computed canvas size when the bounds are all negative, all positive and mixed.